On the Send page, the amount field misbehaves when the machine's culture uses a comma as the decimal separator, such as German. The browser's number box always sends a dot. The page reads it with the current culture, so "0.001" is misread or rejected. The amount it writes back also uses a comma, which the box can't show. Amount entry and the "All" button should work the same under every culture.

Today the amount setter on the Send page calls decimal.TryParse(typedValue, out ...) with no culture, so it uses the current culture. Under de-DE the dot in "0.001" is a group separator, so the text is misread rather than treated as a fraction. The echo back into typedValue uses _amountToSend.ToString(), which writes a comma that the number input rejects. The same culture-dependent ToString sits in the reset after a successful send and in the "All" handler. The number box always sends and expects a dot, so I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, and format all three typedValue writes with the invariant culture. Making the input a text box would also remove the mismatch, but the browser's own contract for number inputs is already invariant, so the invariant culture is the right one. The paste handler sets Address after an await and may miss the event's own render, so it also needs an explicit InvokeAsync(StateHasChanged), as ScanQrCode probably already does.

The existing test builds its expected "All" value with 0.015m.ToString() and its typed amounts with 0.001m.ToString() and 0.002m.ToString(). That only passes because both sides share the same culture, so it can never catch this bug. I'll set CultureInfo.CurrentCulture to de-DE before rendering. I'll compare against literal dot strings for the "All" value and the typed amount. I'll also assert that the typed "0.001" is echoed back unchanged, so a comma regression fails.